In the order module's shipment binding, the array holding the parts of the colon-separated ShipmentId is called `str`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must not change.

BindShipments splits ShipmentId on ':' into a string array named `str`. It builds a DataTable with the invariant culture and columns that include ShippingAddress and ShippingMethodName. It then loops over the array, calling GetDataSource for each id and setting Shipments.DataSource to the table's DefaultView. The name `str` hides the fact that each element is a shipment id, so the loop is harder to follow than it needs to be. I'll rename the array to `shipmentIds`. Since `id` already reads naturally as a single element, I'll leave the loop variable alone.

This is a rename inside one local scope, so only the declaration and the foreach need touching. Nothing else in the method uses `str`, and because it is a local, no callers can depend on it. Split behaviour, the order of ids, and the empty-string cases stay as they are. A test is not really needed. If one exists, it should confirm that a multi-id ShipmentId still yields one bound row set per id, in the same order as before.